The base class for chart records is named RouteParameter. The name says nothing about what the class is. It also sits badly next to TChartLinkRecord and the other chart record types. The class should have a name that says it is the common chart record base. Every subclass, generic constraint and static call should use that name, so the chart code is easier to read and search.

FieldReference derives from RouteParameter and passes a reference value to its base. Its helpers TryInsertData and SortDescending constrain T to RouteParameter and delegate to SubExpr.ShortAndInt and SubExpr.ToStreamHead. Those searches, and ReadMethodBody, carry the same constraint. TChartLinkRecord also derives from it. Static helpers such as PushEach and BuildPipeline are called through the class name wherever chart fills and line colours are built. A pure rename to TChartRecord fits best. It matches the naming of TChartLinkRecord, and it changes no behaviour. Adding an alias or a new intermediate subclass would leave two names for one concept.

Everything that mentions the old name has to move together. That covers base-class declarations, generic where-clauses, "as" casts in tree walks such as TestOutInline and the FormatRead loop, nullable parameters, and comments that name the class. Otherwise the build breaks. There are probably more references in files I have not yet gone through, so I should search the whole project. Existing chart read and write tests should pass unchanged. A test could also pin down that the last-match search still returns the index of the last record of type T and -1 when none matches.